The button's text-width code is cluttered with needless noise: an extra temporary copy in the alpha helper and explicit `(int)` casts wherever a char indexes the advance cache. Tidy these spots so the code reads plainly. Results and behaviour must stay exactly the same.

`setAlpha` copies the incoming `Color` into `cc`, sets its alpha and returns it. `Color` is a struct passed by value, so the parameter `c` is already a private copy. I can set `c.a` and return `c` with no effect on the caller's value. In `calculateWidthOfText`, each access to `charAdvance` casts the loop's `char` to `int`. C# converts `char` to `int` implicitly for array indexing, so the casts only add clutter. Both edits leave behaviour unchanged.

The index range stays as it is. Any character whose code is beyond the array's length was already out of bounds before, and dropping the cast does not change that. I'm keeping this cleanup narrow and not touching the repeated `GetCharacterInfo` call inside the branch, because that is a separate question. A test would compare widths for a mix of ASCII strings, and `setAlpha` outputs, before and after, and expect them to match exactly.